When a touch hits the throwable tool, the handler looks up the "hero" object by name twice: once to check that it exists and again to get its transform. This wastes a scene search on every throw. The lookup should happen once, and a missing hero should still cancel the throw cleanly.

Right now the touch handler raycasts from the first touch when it begins. If the ray hits this tool's own gameObject and GameObject.Find("hero") returns something, it calls GameObject.Find("hero") again to get the transform. It then spawns the missile in front of the hero, sets canThrow to false, and sends the cooldown message to "GUI1". Find walks the scene by name, so running it twice per throw is wasteful. It also splits the null check from the value that actually gets used.

I'll keep the raycast condition to the hit test only. After a hit, I call Find once into a local hero and return early if it is null. That matches today's behaviour: with no hero, nothing spawns and canThrow stays true. I'm not caching the hero in a field, because the hero may be destroyed or respawned and a stale reference would cause trouble. A test should check that a missile spawns when the hero exists, and that with no hero there is no spawn, no cooldown message and canThrow is unchanged.